NPC aggro sometimes locks onto pawns that are no longer within AggroRange. The target is chosen from stale entries left in the reused overlap buffer by earlier queries. NPCs should only consider colliders actually found by the current range check.

The aggro check calls Physics.OverlapSphereNonAlloc into the reused _pawnsInRange array and then runs a foreach over the whole array. The NonAlloc call only writes the first N slots, where N is its return value. It does not clear the rest. Slots past N still hold colliders from earlier frames, and those may now be far outside AggroRange. The null check skips slots that were never filled, but not stale ones. Because the loop takes the first valid target in buffer order, a stale entry can win whenever the current result is shorter than an earlier one and holds no valid target.

I'll capture the return value and iterate only from 0 to count. I'll keep the null check and the AttackableCollidersContains skip. Clearing the array before each query would also work, but it costs a pass per call for no gain. A test should put a pawn in range and run a query, then move it out of range and run another query in which fewer colliders are found. It should assert that the NPC does not target the stale pawn.